When the player switches heroes while the current hero is aboard the ship, the old hero gets off, but the newly chosen hero is not placed on the ship. That leaves the ship with no one aboard. The new hero should take the old hero's place on the ship.

Right now ChooseHero rejects an out-of-range or unchanged order. Otherwise it takes CurrentHeroLogic as previous, calls ExitShip on it if onShip is true, updates currentOrder, and fires OnSwitchedHero. Nothing ever boards the new hero, so switching while sailing empties the ship. I'll record whether the previous hero was on the ship before it leaves, because ExitShip probably clears onShip. Once currentOrder changes, I'll call EnterShip on the new CurrentHeroLogic when that flag was set.

Boarding should happen before OnSwitchedHero fires, so listeners see the hero already on the ship. I'm assuming CurrentHeroLogic for a valid order is non-null. I should check that, and also check that EnterShip does nothing odd if the hero's position differs from the ship's. A test should switch heroes while aboard and assert that the new hero's onShip is true and the old one's is false. A second test should switch heroes while ashore and confirm no one ends up on the ship.